Critical trace events are currently dropped unless the trace level is Verbose, even though they are more severe than errors. They should be logged at every trace level except Off, the same as errors, so that the most serious failures are not lost under normal logging settings.

The filter switches on eventType. Error passes when ActiveTraceLevel is Error, Warning, Info or Verbose. Warning and Information pass from their own levels upward, and everything else, Critical included, falls through to the default branch that only passes at Verbose. The comment even states this outright, so it was written down rather than missed. It is still backwards: a Critical event is more severe than an Error, yet it is filtered more strictly. I could copy the Error condition into a separate Critical case. Stacking Critical on the same case label as Error is simpler and keeps the two from drifting apart later.

The comment above the switch has to be rewritten so it no longer says Critical is Verbose-only. The early return just before the switch, probably for Off, stays as it is, so Critical still produces nothing at Off. A test should log a Critical event at Error, Warning and Info and expect it to be written. It should also check that nothing is written at Off, and that Verbose and other minor types are still filtered as before.